The section buttons on the main screen show only the section name. The picture chosen for each section never appears there. Sections should show their picture above the name, so staff can find a section at a glance and do not have to read every label.

Right now the main form makes one Button per section, sized to pnlSections.Width - 25 and a fixed height of 60, with only the name as text. The section's Image value is never used. I'll look for the picture in the Images folder under Application.StartupPath and load it only if the file exists. A missing file then leaves a plain text button, as it is today. I'll set TextImageRelation to ImageAboveText and grow the height from the image height plus the font height plus some padding, because 60 would clip it. The picture editor already keeps it at thumbnail size or smaller, so I don't scale it here. The panel needs a little more width too, so I'll widen it from 170 to 185.

The existing start-up test checks the section names and their products, but no section pictures. I'll keep that order check, "Boissons" then "Snacks", and also assert that every section button has an image 48 pixels wide. That pins down that the test fixture's section pictures really load at their thumbnail size.